The enum that selects the HTTP method for every call through DBApiAdapterBase (MakeRequest, MakeRequest1, MakeRequest2) is misspelled as ResfulApiMethod. Everyone writing an adapter or a test has to type the typo, it reads poorly, and searches for "Restful" miss it. The type should be spelled RestfulApiMethod everywhere it is declared and used: the adapter base, the authentication and staff adapters, and the tests. Request behaviour must not change: the same members, the same values, and the same outcomes for status codes, retries and token renewal.

Right now every request helper on DBApiAdapterBase takes a ResfulApiMethod as its first argument. MakeRequest switches on it, with cases such as URLEnclosePost and PostJsonAsync. The account adapters pass POST, FORM and GET, and the tests pass both POST and Post. The name is simply a typo for "Restful". Nothing is broken at runtime, but the name spreads into every call site and makes the API harder to find and read.

I could keep the old enum and add a correctly spelled one beside it, or mark the old one obsolete and map between them. C# has no enum aliasing, though. A parallel type would mean either duplicated switch logic or conversions at every entry point, and callers could mix the two. The enum is used inside the solution's own adapters and tests, so a clean rename in one pass is simpler: rename the declaration, update the parameter types of MakeRequest, MakeRequest1 and MakeRequest2, and fix every reference. The compiler flags any reference I miss, which makes a full rename fairly low risk.

Only the type name changes. The member names stay exactly as they are, including the oddity that both POST and Post appear to exist. Tidying those is a separate question, and changing them would alter which branch a call takes. The underlying values should stay as they are too. If anything persists or logs the method by type name, or looks the type up by a string through reflection or configuration, the rename could slip past the compiler. That probably doesn't happen, but I still need to search for the literal "ResfulApiMethod" in strings, XML docs and config before I finish.

Besides the base class, the call sites I need to update include the authentication adapter (ChangePasswordAsync, Login, RequestToken, Logout, CheckDeviceAsync, InformNewDeviceAsync and the rest), the staff adapter under Modules.Authentication.Adapter, and the test helper that logs in through MakeRequest2 against Configuration.SoatVe_api. Further adapters in other modules probably reference it as well, so I'll rely on a full build across all projects rather than my memory of where it is used.

In this test file the change is purely mechanical: each ResfulApiMethod becomes RestfulApiMethod and the member stays as written. The existing tests are the safety net, because they pin down behaviour that should be identical afterwards. The server's StatusCode 0 with Data X of 5 comes back, and a 4001 refusal is reported. MakeRequest1 waits on RenewTokenTask after a 401 and then succeeds with the new token. MakeRequest2 maps an invalid_grant description to the expected code after 4 requests. Both MakeRequest1 and MakeRequest2 report 1100 against a closed port. A 500 response yields 1100 after 4 requests to MakeRequest1.

I won't add new tests for a rename. The compiler checks the type name, and the existing suite checks that routing by method member still reaches the same branches. The check that matters is that the whole solution builds and these tests still pass with their assertions untouched.